When a shipping order is assigned by hand from packages, every package group sees the order lines as if nothing had been assigned to them yet in the same run. With two lines of 8 and two packages of 8, both packages land on the first line, which is overfilled while the second line gets nothing. Each package group should see how much each line still needs, so that lines fill up in turn.

In the manual assign path, the code first removes some existing assign records from so.ShippingOrderAssignList. It then merges the package rows per stock key and walks them smallest first. For each group it builds dtlList from assignDtls, ordered by AssignQty descending. A line is kept if AssignQty is below ExpectQty, or if it has an assigned quantity and the same ItemExtProp as the package. Inside the loop, transQty is added to the running assignQty, but the line's own AssignQty is never raised. The comment says it is recalculated later in HandlePkgAssignSoData. So the next package group still sees every line's old AssignQty. The first line keeps winning and gets every package.

I'll raise d.AssignQty by transQty where the assign record is made. That way the next group sees what is still open. I'm keeping the later recalculation in HandlePkgAssignSoData as the source of truth. For the running count to start from real numbers, I also reset each line's AssignQty right after the removals. The new value is the sum of the remaining positive assign records for that line, so stale values and removed records don't skew the order or the filter.

Raising AssignQty opens an edge case. Once a line is full, the first check fails and the code falls through to d.ItemExtProp.Equals(p.ItemExtProp). When ItemExtProp is null, that call throws. Before, this branch was rarely reached for a fresh line. I'll use the static Equals so that two nulls compare cleanly. A test should pin down that two lines of 8, filled by two packages of 8 at different locations and with no extended property set, each end up with exactly 8 in the assign list.